The project does not compile. The ACEVO shared-memory reader's imports of the graphics, physics and static memory layouts are rejected because they point at types, not namespaces. The reader should build again and keep using those layouts by their short names, without longer names spread through the code.

The file imports ACEVO_Grafic, ACEVO_Physic and ACEVO_Static with plain using directives. Those names are probably classes that hold the nested memory-layout structs, in the same way that F12023UDPFormat and F12024UDPFormat are classes wrapping PacketHeader23 and PacketHeader24. C# only accepts a namespace in a plain using directive, so the build fails there. Other files that import ETS_2_ATS and the F1 UDP formats the same way fail for the same reason and need the same fix. I am turning each of these into a using static directive. That brings the nested types into scope, and the code that uses them can stay as it is.

I could qualify every reference or make the wrapper classes into namespaces. The first touches every use site. The second changes declarations that other code depends on. One thing to check is whether two of the three ACEVO classes declare a nested type or static member with the same name, because that would cause an ambiguity error. The test is a clean compile, with every reference still resolving to the same types as before.